The data-service action speaks of connector kinds and reference-setting in different terms from the engine's connector dependencies and the Airtable export. It should use their vocabulary, so a shared connector is named as such. What the action reports must not change.

Today the action records its connector by calling SetReference with a name and an isShared flag on its DataConnectorDefinition property. When it reports its output, it checks for DataConnectorDefinitionType.List: a shared connector keeps its own name, and anything else goes through ContractsUtil.ParameterName. That check works, but it reads as "list" where the comment beside it means "shared." The enum now carries SharedDataConnector as an alias of List, so I compare against that name. Because the two are the same value, the outcome cannot change. One caveat: with aliases, printing the enum may give either name, so nothing should depend on its ToString.

For setting the reference, I call the static SetReference overload and pass the definition explicitly, which is the form the Airtable export uses. The property shares its name with its type, so passing the definition also makes plain which object is changed. A test should check two things. First, a shared connector reports its bare name, and a parameter connector reports the ParameterName form. Second, the static call leaves the same state as the instance call.